The crash popup code has a few spots that are hard to read. In UpdateGoalState, a boolean named only `b` tracks whether any goal was just completed. The score counter in the update loop also holds its eased value in a throwaway float before converting it. I want these cleaned up so the intent reads at a glance, with no change at all to gameplay or UI behaviour.

UpdateGoalState loops over the completed goals. For each one it handles, it awards XP, spawns a GoalGoldReward flying toward coinsText, and sets `b` to true. Afterwards, if `b` is set, it calls GoalManager.SetActiveGoals and re-fetches the goal status. The name tells a reader nothing, so I'll rename it to `anyCompleted`. It is only ever set to true, so the name fits its meaning exactly. In the score animation, `ease` is computed with Mathf.Ceil(Mathf.MoveTowards(...)) and then passed straight to Mathf.CeilToInt. I'll inline it into one assignment to currentScore. I'm deliberately keeping the redundant double ceiling rather than simplifying it, so the resulting integer stays bit-for-bit identical.

This is a pure rename and inline, so nothing outside these two methods needs to change. The same variable-naming cleanup is going into other classes, such as the `diff1` to `diff` rename in DSys. A test, or a quick play-through, should confirm two things. The goal list refreshes only when at least one goal completes. The score counter still steps to targetScore at scoreCounterSpeed and lands on the same integers as before.